When a volume's width × height × slice count × bytes per pixel goes past the 32-bit integer range, the memory estimate comes out wrong. That can throw off the load decision. Even for very large volumes, with unreadable free memory the load should still lock to Auto at the smallest factor.

Today the image size is computed as `volInfos[0].PixelsWide * volInfos[0].PixelsHigh * volInfos[0].ZStackTotal * bytesPerPixel`. The multiplication runs entirely in int and only then goes into the double `imageBytes`. Take a 65536 × 2 image with 8192 slices. Assuming the default 4095 saturation gives a dynamic range above 255, there are 2 bytes per pixel, so the product is exactly 2^31. That wraps negative, and `imageMB` and `numMBVolData` become nonsense. I'll make the first operand a double so the whole product is evaluated in floating point. A long would also work, but the values downstream are doubles already, so a double cast is the smallest consistent fix.

The existing memory test only uses an 8 × 6 volume. I'll turn it into a theory that keeps that case and adds the overflowing one. Writing 8192 real slices is impractical, so the test fixture needs a way to report a stack total in the metadata that differs from the number of slice files it writes. The test should pin down that the fallback still locks to Auto at the smallest factor when the size exceeds int range.